The BorderIcon property callbacks in the Icons namespace cast the dependency object to a local named `q`. That name says nothing about what the variable holds, so the parent-walk logic is harder to read than it should be. The same problem runs through the sibling icon classes, which use throwaway names like `by`, `re`, `v` and `gg`. The callbacks should use a descriptive name for the icon instance. Their behaviour must stay exactly as it is: the invalidation, the property-change notification and the quick-access detection.

In BorderIcon, OnValueChanged casts `d` to BorderIcon and stores it in `q`. It then calls InvalidateVisual and OnPropertyChanged with the property name. The second callback runs when the new value is non-null. It casts `d` the same way and takes the visual parent with VisualTreeHelper. It then loops 12 times. On a QuickAccessMenuItem it sets IsParentQuickAccess and success. On a Ribbon that is not yet bound it binds IsQuickAccessAboveProperty to ShowQuickAccessToolBarAboveRibbonProperty. On the last iteration without success it clears IsParentQuickAccess. Any exception also clears IsParentQuickAccess. Nothing here is broken. The single-letter name just hides that every call goes to the icon itself.

I'll rename `q` to `icon` in both callbacks. That matches the intent and the naming I'm using across the sibling icons (`binding`, `drawingGroup`, `geometries`). I could switch to `d as BorderIcon` at each use, as DeleteCommentIcon does, but repeated casts are noisier and would swap a hard cast for one that can return null. I'm keeping the explicit cast so behaviour stays identical. The Ribbon branch still never sets IsBound, and the comment there already says so. That is outside this rename, so I'm not touching it. The `bind` local and the `Enumerable.Range(0, 12).Max()` check also stay as they are.

This is a pure rename, so no logic moves. The thing to check is that every reference inside the try and the catch changes together, so nothing still points at `q`. A test should pin down the existing behaviour: under a QuickAccessMenuItem, IsParentQuickAccess becomes true. Under a Ribbon, IsQuickAccessAbove follows ShowQuickAccessToolBarAboveRibbon. Changing a property still invalidates the visual and raises the property-change notification.